Intersection queries between shapes pass through casts that are written out again for each shape pair, and circle handling lives in several classes. Asking whether A meets B could disagree with asking whether B meets A. Each pair should have one owner, so both argument orders give the same answer.

In this class, IntersectsWith(IShape) checks for Circle, Rect and Polygon one at a time, casts, and calls that type's own IntersectsWith(this). FindIntersection(IShape) does the same for Circle and Rect, unwraps a nullable result and boxes it to IShape. The cast adds nothing: the other shape already owns the logic, so I can merge the checks and call s.IntersectsWith(this) and s.FindIntersection(this) through the interface. The type guards stay, so unsupported shapes still return false or throw NotSupportedException.

The risk is endless mutual dispatch. Circle and Rect must handle this type directly in their IShape overloads rather than send it back here, and I still need to check that. Their interface overload must also return null, not a boxed empty value, when nothing meets. The segment and Rect classes need the same cleanup, with circle maths kept only in Circle. Tests should check that both argument orders match, including tangent and no-hit cases.